Clicking a row header in a grid wired to the status-word handler throws, because the handler looks up a column with index -1. The table dialog that decodes a status word is also never released after it closes. Header clicks should be ignored, and the dialog should be cleaned up once it has been closed.

ShowStatusWord is a cell-click handler. It reads Columns[e.ColumnIndex].Name before it checks anything else. Only the row index is guarded with e.RowIndex >= 0, and that check comes last. A click on the row header gives a ColumnIndex of -1, so the column lookup throws before the row check is reached. I will put an e.ColumnIndex >= 0 check at the front of the condition. Short-circuit evaluation then stops the indexer from ever seeing -1. Checking the row index earlier would not help, because a row-header click has a valid row and an invalid column.

After ShowDialog returns, the code sets tableForm.StartPosition back to Manual, and then the modal form is left alive. A form opened with ShowDialog is not disposed when it closes, so it keeps its handles. I will call Dispose after that line. Other dialogs in the project probably need the same cleanup.

A test should invoke OnCellContentClick on the status-word cell and check that the decoded text appears in the dialog.